The home-screen popup tests still check the booster-open popup, even though nothing in the game opens it. The test opens it by hand, the way a caller might. This pins the behaviour of a screen players cannot reach, and it would need upkeep whenever that popup changes. The suite should cover only the home-screen popups that players actually see: settings, language, info, Facebook and alert.

The test BoosterOpenPopupShowsTheBoosterAndGivesItsFreeAmount calls Home().OpenPopup<BoosterOpenPopup> with SetBooster(BoosterType.RocketVertical). It then checks several things: the "+" amount text against Variables.AmountFreeBooster, the localized headline, that RocketV is present and RocketG is absent, and the screen_visit log. Finally it taps OnBuyButtonPressed and expects the booster to be active, the free amount to be granted and no popups left open. Its own comment says nothing in the game opens the popup yet. So it exercises the popup through an invented entry point and asserts things no player can trigger.

I could keep the test and wait for a real caller. But a test built on a made-up opening path may not match how the popup is eventually reached. When a level really unlocks a booster, the test should go through that flow. So I am dropping the test for now and removing "booster-open" from the file's header comment, so the comment lists only what the file covers. The Facebook test just above it, which checks that "fb" is absent below FbActivateLevel, stays as it is. Whether anything else still refers to BoosterOpenPopup is worth a quick look.